In the exchange-list task's Parse override, the value from base.Parse() sits in a local called parseResult. That name hides the fact that it is a status code compared against 1. The other task classes are being renamed the same way. It should read as a result code, consistent with them, with no change in behaviour.

Right now Parse calls base.Parse() and stores the value in parseResult. If it isn't 1, it returns that value straight away. Otherwise it reads ResponseData["data"] into the exchange shop data, calling SetChangeCount per shop item, and at the end returns the same variable. The name suggests parsed content, but the value is only a status code checked against 1. The sibling tasks (tour, lottery, ranking, party, live result, exchange item) are getting the same rename to resultCode, so this file should match.

This is a pure rename, and all three uses have to move together: the declaration, the comparison with the early return, and the final return. There is nothing else to change. The control flow, the check against 1, and the data writes stay exactly as they are. I could have gone further and introduced a named constant for 1, but that would touch every task and is a separate decision. A test of an error return and a success path that updates the change counts should pass unchanged, and that is enough to confirm behaviour is preserved.